The three-hit sword swing code in our skill states is hard to read. Each hit's branch names its locals transform, transform2, transform3 and component, component2, component3, so nothing says what they hold: the model child the slash effect is attached to, or the component that scales the effect's particle duration. The null checks are also wrapped in explicit (bool) casts that add noise. A sibling state has the same swing code with the same names. I want both cleaned up so the names say what the objects are, with no change to how any swing plays or looks.

Each hit of the combo has a branch in the swing state. The branch plays a crossfade and a slash sound, then looks up a model child with FindModelChild, named "GroundLight1", "GroundLight2" or "GroundLight3". If that child exists, the branch instantiates a slash effect parented to it. That is the MercSwordSlash prefab for the first two hits and comboFinisherSwingEffectPrefab for the third. Then it fetches a ScaleParticleSystemDuration from the new instance and, if present, sets newDuration back to initialDuration so the particles keep their authored length. The logic is fine. The trouble is only how the locals are named and how they are tested.

The names transform and component are generic, and the numeric suffixes only sort of line up with the hit index. The first hit's locals have no suffix at all, even though its child is "GroundLight1". A bare local called transform is also easy to confuse with the state's own transform-style members, and it probably shadows one. Naming each local after what it is, groundLight1/2/3 for the child and durationScaler1/2/3 for the component, makes each branch read on its own. The suffixes then match the child names exactly.

For the checks, Transform and the duration-scaling component are Unity objects. Unity's implicit bool conversion is what the explicit (bool) casts call anyway. Writing if (groundLight2) runs the same conversion, including its handling of destroyed objects, so dropping the casts changes nothing at runtime. I am keeping the implicit form rather than switching to != null or ?. checks on purpose. Those forms can behave differently from Unity's lifetime check, and changing which check runs is not what this cleanup is for.

I considered pulling the three near-identical blocks into one helper that takes a child name and a prefab. That would be a larger, behavior-adjacent edit. Hit two loads its prefab through Addressables while hit three uses a static prefab field, and the branches differ in sound and animation. This task is to make the existing code readable, not to restructure it, so I am keeping each branch as it is and only renaming. The explanatory comments about parenting and preserving the authored particle length stay.

The sibling state in another file has the same three branches with the same transform/component names and casts. I will apply the same renames there so the two states read the same, with matching names and suffixes and implicit checks. The case-2 comments belong only to this file, and I leave the other file's comments as they are. Every use inside each block has to follow its rename: the Instantiate parent argument and both sides of the newDuration assignment. Locals declared in a switch's case sections share one scope, but the new names are all distinct, so they cannot collide across cases.

Nothing observable should change, so the key thing to confirm is that both files still compile and that all three swings still spawn their effects on the right child. In a game run, each hit should still play its slash effect following the blade, the third should use the finisher effect, and effect lengths should look as before. If an automated check exists for these states, it should cover that a missing child or missing scaler component still skips quietly instead of throwing.